Nearly every store method in the database layer wraps its work in the same try/catch: run the write, return true, and on any exception log "Name() - Exception: …" at error level and return false. The route stores go further and also repeat the check of whether the route already existed, so they can report an update or an insert. This copy-paste makes the methods long and easy to drift apart. I want one shared way to run a store, with the same return values, out flags and log text as today.

Today StoreSettings, StoreObjects, StoreVisit, StoreVisitAndMergeWithExisting, StoreVisitsAndOrderRow and UpdateLoadingRequests each contain their own try block around _realm.Write. Each returns true after the write, and on an exception logs at Level.ERROR with the text "MethodName() - Exception: {0}" and e.ToString(), then returns false. StoreObjectIfDoesNotExist and SaveOdometers in other parts of the class do the same. WriteRouteToDatabase, StoreRouteAndMergeWithExisting and StoreNewOrdersInRoute repeat this too. Before storing, they first set both out flags to false and look up the route with _realm.Find<RealmRoute>(realmRoute.Id). After the store succeeds they set routeUpdated to routeExists and routeInserted to its negation. The only real differences between these copies are the body of the store and the name in the log.

I plan to add a private helper, RunLogged, that takes the caller's name and an Action. It runs the action, returns true, or logs "{0}() - Exception: {1}" with the caller and e.ToString() and returns false. That format gives exactly the same log line as the hand-written versions. The class is split over several files, so a private member on it is reachable from the odometer and merge parts too. Each call site passes nameof(itself). That keeps the name tied to renames and visible at the call, and I don't need to depend on caller-info attributes.

The helper takes any Action rather than wrapping _realm.Write itself. That matters because StoreRouteAndMergeWithExisting and StoreNewOrdersInRoute call MergeRoute and MergeRouteTemporaryAdded, which probably open their own write transactions. Wrapping them in another Write could nest transactions. So each caller decides whether its action includes the Write.

For the three route methods I add StoreRoute on top of RunLogged. It takes the route, the two out parameters, the caller name and the store action. It does the Find inside the logged block, before calling the action. The order matters: after the add or merge the route always exists, so checking afterwards would always report an update. Keeping the Find inside the try also keeps today's behaviour that a failing lookup is logged and returns false instead of throwing. The out flags become routeUpdated = stored && routeExists and routeInserted = stored && !routeExists. On any failure, including a failing Find where routeExists stays false, both come out false, as they do now. On success exactly one of them is true.

Edge cases to keep in mind: exceptions thrown inside a Write lambda still travel out through Write and are caught by the helper, as before. Mutations made before the throw, such as visit.NotSynchronizedWithBackend being set on the caller's object, stay as they are today. Files that used Level only for these catch blocks no longer need the VallaNix.NLog import, so I drop it there. The same goes for System where Exception was the only use. Each file needs a check that nothing else still uses those imports.

A test should pin the contract. A successful store returns true. A store whose action throws returns false and logs one error line naming the public method, in the old format. For the route methods, storing a new id gives inserted true and updated false. Storing the same id again gives updated true and inserted false. A failure leaves both flags false.